The test server fixture starts the ThyroService host but does not keep hold of the resulting process, so tests sharing the fixture cannot reach the running host afterward. The fixture should expose that host process so client/server tests can work with it.

Right now ServerFixture.StartHost builds the path to ThyroService.exe from s_strRoot and Configuration(), passes it to Start together with the ready text "ThyroService runs at", and hands the Process straight back to the caller. The private m_listProcess list probably keeps it for cleanup, but it is not reachable by tests. The new client/server tests share the fixture through the "Server" collection, so whatever test calls StartHost is the only one holding the handle. I want the fixture to own a reference to the host that any test can read.

The simplest way is a public oHost field that StartHost sets before returning the same object. Callers keep the return value they already use. Digging the host out of m_listProcess would depend on its ordering, which is fragile. I leave the field's value untouched if StartHost is never called, so it stays null, and a second call overwrites it with the newer process. A test should check that oHost is the same object StartHost returned.